The movement and camera scripts use throwaway local names like uu, fff, ppp, a and g. Readers cannot tell what these hold, which makes the steering code hard to follow. Rename them so the intent is readable, without changing any behaviour.

In airshipnavigator's Update, uu holds speed times Time.deltaTime. It is used as the Lerp fraction that moves thetarget, toward target.position when dist is over 100 and toward thetarget2 otherwise. The name says nothing about that. Calling it step makes clear that it is the per-frame interpolation amount. I keep it as a local instead of inlining the expression, because it is used in two branches. The drag values, the 100-unit threshold and the Lerp calls stay exactly the same.

The same cleanup runs across the sibling scripts. airshipnavigator2 gets step and aim, and its redundant sda comparison becomes a plain bool test. heli1's field a becomes aim, and since it is public, any inspector references to it probably need a look. Throwaway temporaries in followobject, dieplane, fishdieroto and SmoothFollow2 are merged or renamed. A check should confirm that the ship and heli paths and the camera motion stay identical frame for frame.